The internet connection check script is full of redundant casts. It casts `gameObject` to `GameObject` before calling `SetActive`, and it casts `client` and `stream` to `object` before null-checking them. This noise makes the script hard to read. The wanted outcome is the same behaviour written plainly, in line with the cleanup happening in the other scripts.

The coroutine runs `CheckForInternetConnection` on a background task and waits on `IsCompleted`. It then turns the alert object on or off depending on the result, but it writes `((GameObject) gameObject ).SetActive(...)` even though `gameObject` is already a `GameObject`. The `finally` block does the same kind of thing: it casts `client` and `stream` to `object` before comparing them with null, then calls `Dispose`. None of these casts changes the behaviour. I'm removing them so the intent reads directly, the same way casts are being stripped from `slider_control`, `small_txt_script`, `house` and `music_play_sound`.

The one subtle point is the `(object)` cast on the null checks. For plain .NET types like these, `!= null` means a reference comparison unless the type overloads the operator. I'm assuming neither type does, but I'd still look at their declared types to confirm. The branching on `check.Result` and the order of the disposals stay exactly as they are.

A quick manual check should confirm two things. The alert appears when there is no connection and hides when there is one. Disposal still runs without error when either `client` or `stream` was never assigned.